Solid collision is too eager. A box that sits beside or below a solid with a gap of up to 1 unit is treated as touching it: it gets snapped against the solid and a side is reported. Objects beside a wall or ledge should stay where they are. Only a box resting on top, within 1 unit above, should still count as contact.

Right now SolidAABB returns None only when other is more than 1 unit clear of the solid on any side. So a box 0.5 units left of a solid falls through to the shallowest-side push-out. It is moved flush against the Left side, and Left is reported. The 1-unit slack makes sense on top, where it keeps a standing object grounded across small float drift. On the left, right and bottom it pulls things into walls and ceilings they never reached. That probably also makes the player catch on a ledge edge instead of dropping past it. I'll keep the +1 on the top test only and make the other three bounds strict, so boxes whose sides exactly meet still collide. I'll also update the doc comment.

In the table test, I'll keep the top cases: 20.5 still snaps to Top at 20, and 21.5 gives None. I'll add a case at x = -20.5 that must return None with the position unchanged. The push-block test should first walk left and settle, then assert the player ends at y 72. This shows the player now gets off the ledge. After that it pushes right for 65 frames instead of 45 and checks that the block still passes x 170.